The Excel import routine that fills a ChannelData object from the worksheet no longer builds. ChannelData now exposes its values as paired getter and setter methods instead of properties, and the reader's calls hand many cells to setters of the wrong name or type, for example a single double to a list setter. Every cell and range must land in its matching field again, so the import compiles and loads correct data. Separately, finding the Excel process ID should not fail when Excel reports no window handle, for example outside Windows.

The reader walks fixed worksheet positions and pushes each value into sortedData. Since ChannelData changed, each field is a method pair such as Lefts() and Lefts(List<double>), or Gain() and Gain(double). Many calls in the reader no longer match any overload. Lefts gets a double, then a list of strings, then a List<int>, then a bool. Gain gets a list and a bool. Threshold gets a list. Centers and Tops get single doubles. The index setters get doubles, though FirstIndex through SixthIndex are ints. So the compiler rejects the file, and even where a call would happen to compile, the value goes to the wrong field.

I want each call to point at the one field that fits both the value's type and its place in the sheet. I am not going to add loose overloads to ChannelData so the current calls compile, because that would hide wrong assignments behind a clean build. The field types decide most cases. F4 and G4 are single doubles, so they go to Gain and Threshold, and the G column range goes to Rights, where gainFirst is already inserted. B22 goes to MinimumValue. The tack block at rows 24 to 33 fills Tops, Bottoms and Centers, with its string column going to Labels. The head block at rows 37 to 46 fills Lows, Highs and Medians, with its string column going to Names. The marker column becomes Indices as a List<int>, and the F23:F26 range becomes Samples. The H and K cells around rows 24 to 31 go to Slope, Intercept, Scale, Offset, Tolerance, Start, Yaw, Zoom, Pitch, Roll, End and Step. The integer I and L cells go to FirstIndex through SixthIndex, each cast to int. The LE mode flag goes to IsLocked, B49 to Count, the rows 51 to 58 ranges to Peaks and Valleys and the rows 50 to 58 range to Totals, B60 and B61 to Minimum and Maximum, E48 and E49 to Width and LowerLimit, and L3:L8 to Left, Right, Top, Bottom, Depth and Radius. The L9 test, >= 1.0, goes to IsVisible.

Some pairings rest only on type and field order. Slope against H24, for example, cannot be checked from the types, so I will cross-check them against where other code reads these fields. The call sites in the canopy builders that use Count(), Peaks(), Valleys(), Minimum(), Maximum(), Zoom() and Yaw() still need a look to confirm they get the cells they expect.

While I am in this file, I will shorten the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject calls in the cleanup block to Marshal.ReleaseComObject. That needs the namespace imported, probably already done for the GetWindowThreadProcessId P/Invoke, but I will check. The release order and the check that no workbooks are open before quitting stay as they are.

The process ID lookup passes excelApp.Hwnd straight to GetWindowThreadProcessId. With no Excel window, such as outside Windows, Hwnd is 0 and the call has nothing useful to inspect. I will return 0 early in that case, meaning there is no process to track. Every caller that kills or tracks the process by this ID then has to treat 0 as "none" and not pass it on. Those callers still need a look.

A test should load a known workbook and check a sample of fields against the cells they come from. Good picks are F4 to Gain, G4 to Threshold, B22 to MinimumValue, I24 to FirstIndex as an int, the string columns to Labels and Names, the markers to Indices with a leading 0, and L9 to IsVisible at exactly 1.0. It should also check that IsLocked is true when there is no active Rhino document. A second test should confirm that a zero Hwnd gives a process ID of 0.